The touch-screen sales form does not build. Its blinking link has no stored on/off state to flip, and its checks for supplier-invoice document types use names that nothing defines. It should compile, the link should alternate red and blue, and supplier documents should be recognised by the same codes Form_Documenti uses.

The tick handler in VBTouch_Screen flips `es` on every tick to swap the link between red and blue, but no class-level `es` is declared, so the form fails to build. The flag has to keep its value between ticks, so a local variable will not work. I am adding a private Boolean field on the form. It starts False, and the first tick sets it. The sibling form has the same problem with `et` for its blinking button and needs the same kind of field. Elsewhere, the bare `DoEvents()` call needs qualifying as `Application.DoEvents()`, and the GS1 expiry parser `JulianToDate` is also missing and has to exist.

The code also refers to the supplier-card document types by name. I am defining them as a private enum nested inside the form, not a project-wide one, so the names cannot clash with anything else. The values must match the literals in Form_Documenti, 4 and 14. I still need to confirm which number means which kind of invoice there. Callers probably compare these against an integer document type, so they may need `CInt`. A test should check that the project compiles and that successive ticks alternate the colour. It should also check that types 4 and 14, and no others, open the supplier card.